After login, the rank mail's rewards appear in the reward alert, but the lobby still shows the player's original 1000 gold. The 200 gold (and 10 diamonds) from the mail should be credited and shown in the lobby, so the balance matches what the player was told they received.

Right now the login test waits for "Read Success", takes a single Show, and asserts text_gold reads "1000". Once the server credits the rank mail and pushes the updated bag, the gold reaches 1200, but it arrives after the login read. A single snapshot could still catch 1000, so the test has to poll until text_gold reads "1200". The lobby tests already have a local polling helper. I'm moving it onto GameSession as ShowWhen, along with WithPlayer, so every test can share it instead of copying it. ShowWhen asserts the text itself, so the separate gold assertion goes away. The name, rank and AlertGetProp_Window checks stay on the screen it returns.

Other expectations move too. The lobby should show 110 diamonds instead of 100. The shop and game tests need to wait for the pushed bag before reading balances, and their totals shift by 200 gold. A test that relies on the old gold amount can use WithPlayer to remove the rank mail. The login test should pin down that the credited 1200 shows up in the lobby and not only in the alert.